The hand-written protobuf readers for OtherUserInfo and PartInfo are noisier than they need to be. Each scalar field first reads into a throwaway local such as x, num or flag, then copies it into the instance. Because one-off locals get reused under the same name in neighbouring branches, the readers are harder to scan and compare with one another. The goal is to tidy these readers so each field is read and stored in one obvious step. Behaviour must not change, including how presence is recorded through the Specified flags.

Right now each branch of the field loop in the OtherUserInfo and PartInfo readers does three things. It reads a value from source with the matching ReadUInt64, ReadUInt32, ReadInt32 or ReadBoolean call, puts it in a short-lived local, then assigns that local to the field. The locals add nothing: there is no validation or conversion between the read and the store. The same names, num and flag, come back in several sibling else-if blocks, so a reader has to check each time that the right local goes into the right field.

My plan is to assign the result of the read straight to the field: guid, id, status, is_new, recommend and has_char. Everything else stays as it is. That means the lazy creation of the instance with ProtoReader.NoteObject, the setting of the matching Specified flag afterwards, and the continue. The read still happens before the flag is set, so a value that fails to read still leaves presence unset. I'm keeping the explicit flag assignment next to the read instead of folding it into a property setter. The existing comment on guid relies on the flag recording presence even for a wire value of 0, and moving that logic elsewhere would hide it.

No other code needs to change; this only touches the method bodies. A test should round-trip both messages, including a guid of 0 and false booleans. It should check that the values come back equal and that each Specified flag is true after deserialising, so the zero-value case is still written back.